In the Android-only tap handling of BuyCashScript, the ray and hit variables have cryptic names, `mrck` and `mrckhit`, that say nothing about what they hold. Anyone maintaining the purchase buttons has to stop and work out that these are a camera ray and a raycast result before they can follow the button checks. Please give them clear, conventional names so the block reads plainly. Behaviour must not change: the same taps on the same buttons should trigger the same product purchases as today.

On a left-mouse-button-down, the Android-only block (excluded in the editor) builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and raycasts it with a 10000.0f limit. It then compares the hit collider's GameObject name against "BuyBtn1" through "BuyBtn5". Each match calls `GoogleIAB.purchaseProduct` with its product id, and the first four also set `onTimeclick`. The only issue is readability. The local names `mrck` and `mrckhit` are unclear abbreviations, and `mrckhit` appears in every button check, so the noise repeats throughout the block.

I'll rename them to `ray` and `raycastHit`. These describe the types they hold and match common Unity style. I'm keeping this purely cosmetic. The five repeated `raycastHit.collider.gameObject.name` lookups could be cached, and the chain could become else-ifs or a switch, but either would change the structure of purchase-triggering code, and that goes beyond what's asked. The names, hit distance, product ids, payload strings, `print` messages and `onTimeclick` assignments all stay exactly as they are.

Both variables are locals inside the `#if UNITY_ANDROID && !UNITY_EDITOR` region, so nothing outside it refers to them. The only risk is missing an occurrence. Because that region isn't compiled in the editor, a leftover `mrckhit` would only fail in an Android build. So I'll check that no occurrence remains anywhere in the block, including past the "BuyBtn5" branch, and compile for the Android target. There's no new logic to test. A manual check on a device that tapping each button still starts the same purchase is enough.